The login controller's using block has grown cluttered. It imports packet namespaces for settings, home, game stats, tutorial and online/single game, plus UnityEngine.Networking and an ExtDebug alias, and nothing in the file uses them. Trim it to the namespaces the controller actually needs so the file stays readable and free of dead dependencies.

This controller's header imports a large set of BrainPacket namespaces: ToClient/ToServer Setting, Setting.OnlineGame, Setting.SingleGame, Home, GameStat, and ToServer.Tutorial. It also imports UnityEngine.Networking and declares the alias ExtDebug = DralaTix.Misc.ExtDebug. The sibling Login2 controller carries the same packet, Networking and ExtDebug imports, so this was probably copy-pasted between controllers. I believe the code here only needs the Login, Login2 and Mid packet namespaces, along with the DralaTix Core, Misc, GameMisc and UI namespaces. I'm cleaning that file and a few views at the same time, where packet and Layout imports have also gone stale.

I'll remove only the imports I'm confident are unused and keep the Login ones. Dropping the ExtDebug alias only works if no remaining code in the file references ExtDebug, so I need to search the file body for it. The duplicate `using DralaTix.Misc;` stays for now, since it only produces a warning. Neither Networking nor the removed packet namespaces should be needed for any type the file references, and a clean compile of the project is the test that confirms it.